The till's test harness cannot yet drive the scan box the way a barcode scanner does, so tests for scanning parts and loyalty cards cannot be written. Tests also share the program's module-level state, so running them side by side can interfere. I want scan-box tests to be writable and reliable, each run starting from a clean invoice header and run one after another.

Today the harness resets a few globals before each run (restart, Eboxtext, NetPath), calls any setup, and starts the till on its own STA thread. Its Key helper only fires OnKeyDown and OnKeyUp for one key. A scanner fills the box with text before any key arrives, and the form probably looks the part up on key up. So I am adding a Scan helper. It sets the text, raises OnKeyUp with Keys.End so the lookup runs, then sends a final key, Enter unless the caller asks for another, through Key. The harness runs every till from module-wide globals such as PosTop0, posBot0 and IvTopRec0. Tests running in parallel would overwrite each other's data, so I am turning off xUnit parallelisation for the whole assembly rather than adding locks around each test.

IvTopRec0 keeps whatever the previous test left in it. Its declaration now gets a blanked record through rwmod.blankrec, but that only happens once. Resetting it to a blank record at the start of each run keeps one test's invoice header out of the next. The new scan tests should show that collating, the Don't Collate box, the next-item boxes, the must-have stock prompt, linked parts and loyalty cards all behave as a real scanner would make them.